Callers of getJurisdictionSelectListItemsWithCode on the interface must always pass addEmptyEntry, even when they don't want a leading empty "Select" entry. It should be possible to call the method with only the jurisdiction array and get a plain list with no empty entry, matching how EmptyEntryText can already be omitted.

The interface method getJurisdictionSelectListItemsWithCode takes a CdJurDto array, a required Boolean addEmptyEntry, and an optional EmptyEntryText that defaults to an empty string. Because addEmptyEntry has no default, any caller that just wants the codes as select list items still has to write false explicitly. The simplest fix is to give addEmptyEntry a default of false on the interface. This keeps every existing call valid and lets the shortest call produce no leading entry. I prefer this to adding a second overload, which would need its own documentation and implementation for no real gain.

A C# default on an interface member applies only when the call goes through the interface type. Implementing classes that declare their own defaults probably need a look so the two agree, and calls made on the concrete type need checking as well. A test should show that calling with only the array returns exactly one item per jurisdiction, with no empty first entry.